The FTP utility breaks when it runs on Mono. Building it fails straight away, because its reflection lookup of FtpWebRequest's private method table assumes the .NET Framework field names. Also, when a server's directory listing uses CRLF line endings, whether it gets split correctly depends on the host's newline, so on Linux file names can come back with trailing carriage returns. The utility needs to work the same on Mono/Linux as on Windows, so that the FTP integration tests can run in CI.

The constructor edits FtpWebRequest's internal method table by reflection. It gets `m_MethodInfo` from the instance fields, then `KnownMethodInfo` from that field's type. Both names belong to .NET Framework. On Mono they are probably `_methodInfo` and `s_knownMethodInfo`. Because GetField returns null there, the next dereference throws and no instance can be built. I'll try the Framework name first and use the Mono name only if that fails, so Windows behaviour is unchanged. The lookup of `Flags` stays as it is, and I still need to check that Mono uses that name too. It also remains true that the change is process-wide, because the table is static, and the comment needs to say that each field is looked up under two names.

The listing parser tests `Environment.NewLine` before it falls back to '\n'. On Windows that value is CRLF, so it works there. On Linux, NewLine is "\n", so a CRLF listing is split on '\n' alone and leaves "a\r" behind, which is exactly what the comment warns about. Checking for the literal "\r\n" makes the result independent of the host. The new integration tests should pin this down on Mono: after an upload, GetFiles has to return clean names like "a.csv" and "c.csv". Constructing FtpUtility at all already exercises the reflection fallback.